When solid weld presentation is enabled and a weld's placement is not Inside, the presenter casts every weld to an intermittent weld. A plain, non-intermittent weld then has nothing to draw from and breaks the presentation. Plain welds should render using their full geometry, as the lazy regions already allow.

In the solid-welds branch, which runs when SolidWeldsPresentationEnabled is true and the placement is not Inside, the code does `base.Weld as IIntermittentWeld` and immediately calls GetIntermittentSegments() on the result. For a plain weld the `as` yields null, so the call probably throws a null reference. The comment already in place admits this: the branch assumes the intermittent type, while the lazy regions also accept a plain weld. The loop after it only needs an IWeldGeometry, reading Line1.Count and indexing into it, so any geometry works.

I check WeldType.HasFlag(WeldTypeCode.WT_INTERMITTENT) and use the segments only when that flag is set. Otherwise I use base.Weld.Geometry, the weld's full geometry. That matches how the lazy regions behave. Checking the flag rather than null-checking the cast keeps the test tied to the declared weld type. The one edge case is a weld flagged intermittent that does not implement IIntermittentWeld, which would still fail here. A test should render a plain weld with solid presentation on and a non-Inside placement, then check it draws over its full geometry. It should also check that an intermittent weld still draws only its segments.